The lineup screen still uses the old upper-case enum member names, GUIObjectType.CHECKBOX and GameScreen.MATCH_PREVIEW. Now that those enums use PascalCase names across the project, the screen no longer compiles. It needs to build again, and back should still return to the match preview.

The lineup controller does two things here. When it re-enables the eleven starters, it gives the element for the first selected player the CHECKBOX type so that slot is marked. Its goBack sends the scene manager to MATCH_PREVIEW. The enums have since been renamed to PascalCase elsewhere: GameScreen now has MatchPreview, and the tactic and match-preview controllers already use names like Player1 and Competition. That leaves this file referring to members that probably no longer exist.

For goBack, MatchPreview is the straight rename and keeps the behaviour. The element type is less direct. I'm setting the highlighted player to GUIObjectType.Button. That does not read as a plain rename of CHECKBOX, so whether the marked slot still looks and acts the same needs a look in BravinexGUI. A test should check that back lands on the match preview screen and that the first selected player's element gets the Button type.